The test suite's class summaries, comments and test method names carry job codes such as A1, C1–C12 and "jobs C1-C5". These codes mean nothing to a reader who does not have the job list. Each test should instead be described by what it covers, in words that stand on their own.

In this file the summary of CoreModelReflectionTests starts with "A1:", and the summary of the serialization tests starts with "C11:". The text after each code already says what the tests check: the persistence attributes found through CsReflectionHelper and CsReflectionHelperT, and a model's JSON and XML files through the serialization helpers. So the only fix needed is to drop the prefix and capitalise the word that follows. The wording stays the same and no test behaviour changes.

The same codes appear across the test project, so the cleanup has to cover all of them. In the ClientServerTests file, method names like C1_StartsFromTheCallersEmbeddedConfiguration lose their prefix, and the header loses "jobs C1-C5". The model helper, permission, e-mail and small-helper summaries also lose their codes. One place in ActionManagerTests says "that is C8". That needs a real explanation, such as saying the permission check is tested on its own, not just deletion. After the change I should search the project for any codes that are left. The only renames are test methods, so nothing that calls them should break. No new test is needed; the existing tests only need to build and run as before.